The interface doc comments in the Application layer cite internal planning documents and section numbers, such as GOV-H3, PLAN-STAFF-NOTES §8 and §8.4, and F-H3.3. Readers of the code cannot follow these references, and they go stale as the plans move on. The comments should say only what the code does and why, without pointing to those documents. Behaviour and signatures stay as they are.

The summary on IRecordAccessLog explains the access-register design: one append-only line per read, shared notes opting out of line-per-note, and a day/batch summary per staffer per record type. It hangs that explanation on plan references like "(GOV-H3)", "(PLAN-STAFF-NOTES §8)" and "the GOV-H3 §14.4 standard". The summary-line and refusal-method comments carry the same kind of pointers. None of these say anything on their own. The sentences around them already carry the meaning: the shared-note list, "not a silent zero", "a half-written optimisation is a regression". So I can strip the citations and keep the wording otherwise intact, rather than rewriting the explanations.

The same cleanup runs across the sibling interfaces. IPlanAlertService, IHolidayCalendarService, IGlobalSearchService, IFormRegisterReads and others carry PLAN-*.md, rule numbers or D-codes, and they get the same treatment. Where a citation is carrying meaning, I fold that meaning into plain words instead of just deleting it. IFormRegisterReads is one such case: its reference points at the discipline of auditing every masked read with a reason. I need to keep the XML doc well-formed and leave every member and signature untouched. No test applies beyond the build still succeeding. A quick search for the leftover plan-style tokens (GOV-, PLAN-, §) across the interfaces should confirm nothing is missed.